The toolbox form's code-behind has small readability problems. The Move handler copies Location into a temporary just to read X, while reading Y directly. A local in the pen click handler is misspelled "cusotmColor". The dummy button flips its flag with a roundabout ternary on a bool. Tidy these up without changing behaviour, in step with the similar cleanup going on in the canvas and selection forms.

In FrmToolBox_Move, a Point named pos is taken from this.Location only to read pos.X, while PosY reads this.Location.Y directly. The asymmetry suggests a difference that isn't there. Reading both coordinates straight from this.Location makes the two lines match. Location is a value-type Point, so reading it twice during one Move event gives the same values as the copy. In imgPen_Click, the local cusotmColor is a typo. It is used twice, in the early-return path when ToolBoxConfig.IsDrawing is set and again after the canvas is set up, so I rename both uses to customColor. In btnDummy_Click, the expression bDummyPressed == true ? false : true is just a negation, so I write !bDummyPressed.

I keep this to renames and expression simplification. I leave penSize, the red default, and the handle work after frmCanvas.Show() alone, since changing them would alter behaviour. The canvas's SetToolBox parameter rename and its f3 local go with this cleanup but don't affect callers. No test should see a difference. A quick manual check that moving the toolbox still saves both coordinates, that the pen resets to red at width 2, and that the dummy button still toggles its image on every click is enough.